Nameplate values do not convert correctly between measurement standards. When a nameplate is saved or read back, the code treats the stored value as being in a placeholder unit standard. The unit conversion code does not recognise that standard, so users who pick imperial units probably see wrong or blank nameplate figures. Stored nameplate values should be treated as metric, the same base the rest of the app uses, so that saving and showing them round-trips cleanly in either metric or imperial.

Today this helper passes `MeasurementUnitStandard.DummyUnit` to `GetConvertedItemValue` in two places: when it updates a matching asset property on an existing nameplate, and when it builds a new asset property. On the way back out it passes the same placeholder as the source standard to `_measurementUnitUtils.GetConvertedValue`. The conversion utility has a special path only when the source is its base standard. It divides by the target unit's rate there and otherwise multiplies by the source unit's rate. Temperature likewise has only two cases. A placeholder source skips the base path and probably looks up a unit for a standard that no unit group defines. That is the likely cause of the bad nameplate values.

The unit standards are being reduced to a metric/imperial pair across the app: the conversion utility, the tutorial view model, the settings view model and the measurement view model. So the plain fix is to treat the nameplate storage standard as metric here too. I could instead teach the conversion utility about the placeholder, but that keeps a third standard that no unit group carries and that means nothing to users. The surrounding behaviour stays as it is: a null nameplate returns null, properties with no matching entry are skipped, a null conversion result becomes an empty string, and a null target standard falls back to the group's default. I still need to search for other uses of the placeholder and of the old SI and US names. Data already saved under the old standard values probably needs a look as well.

A test should pin down a round trip. A decimal nameplate value entered under imperial selection should be stored as metric and come back identical when read with an imperial target. Reading with a metric target should leave it unchanged. A temperature group should convert correctly in both directions, and a blank decimal should still show as empty.